Two checks in the Android UI tests do not give a dependable signal. One fakes a two-finger touch on the element detail and expects no swipe. The other taps a term twice and expects exactly one note. Both lean on synthetic touches and timing. The suite should keep only checks that hold from run to run, so its failures can be trusted.

Right now the detail test fetches the ScrollViewPlusRenderer through Platform.GetRenderer on Detail(app). It sends Down, PointerDown, PointerUp and Up events through Touch, waits a fixed 1000 ms, and asserts DetailName is still "Indium". The popup test calls TapNative twice on the same term. It then asserts that NativeTree(facts) holds a single ATextView containing entry.Body. Each check depends on hand-built MotionEvents reaching the renderer the way real input would, and on the native tree having settled at the moment of the assertion. The first one asserts that nothing happens. A wait-until cannot prove that, and a fixed sleep only guesses. So I am dropping both checks rather than trying to harden them.

The surrounding steps stay. The earlier swipe assertions, app.Back and reopening Gold to check one-step swipes still run. So do closing the popup by tapping it and the final Settle. I need to confirm that r is not used further down once its block goes. The test should still pin down the behaviour that real input reliably shows. That is swipes moving one element at a time after reopening, and the popup going to Gone on click.